In `GetRecurrenceExceptions`, the parameter that holds item relations keyed by calendar id is named `centralMap`. The name hides what the dictionary contains and sits badly next to `calendarsMap` and `remindersMap`. It should be named for its contents, and behaviour must not change.

`GetRecurrenceExceptions` takes three lookup dictionaries. `calendarsMap` and `remindersMap` say what they hold. The third, typed `IDictionary<Guid, ISet<ItemRelation>>`, is called `centralMap`, which gives no hint that it maps calendar ids to item relations. Its only use in the method is the call `GetItemRelations(centralMap, recurrenceCalendar.Id)`, made for `ChangedOccurrence` entries next to the matching `GetReminders` call. I'm renaming it to `itemRelationsMap` so it follows the `remindersMap` pattern.

The parameter is private and positional, so callers pass arguments by position and need no edit. I'll still search for any named-argument use (`centralMap:`) to be sure. Only the signature and that one call site change. The logic stays the same: deleted occurrences still leave reminders and item relations unset, and changed occurrences still fill both. No new test is needed. The existing recurrence-exception tests should pass unchanged, and a successful build confirms the rename is complete.